In the agent's report window, a report the staff has marked completed ("已完成") leaves the reopen and refresh buttons greyed out. A user who finds the fix didn't work has no way to reopen the task, and cannot even refresh to see its current state. Both actions should stay available for completed reports. Only cancelled ("已取消") reports should lose them. The other buttons should keep their current rules.

There are two places that reload a report into the open window, and both set the button states the same way. Each one computes a single flag, status is neither "已完成" nor "已取消", and assigns it in one chain to reopen, hide, withdraw and refresh. Then edit copies refresh.Enabled. So reopen is tied to the same "still open" condition as the actions that only make sense on a live report. That is backwards for a completed report, because reopening is exactly what you do with one.

I'll split the assignments into two groups. hide, withdraw and edit keep the "not completed and not cancelled" rule. reopen and refresh only require that the status is not "已取消". Edit must stop reading refresh.Enabled, because refresh now follows a looser rule. That is why I set edit directly in the first group. cancel and reply stay as they are. Both reload paths need the identical change, or the state would depend on which path ran last. The test should open a completed report, go through an edit round-trip until the display reloads, and assert the exact enabled set: "发送消息 确认已解决 重新打开 刷新".